The UI manager classes put `[HideInInspector]` on auto-implemented properties such as `stealCtrlUI`, `minimapUI` and `holdMsgUI`. That attribute is probably only valid on fields, so the code likely fails to build with the current compiler. Every UI class should compile again, with no change to how these properties behave or appear in the Inspector.

In `MatchDefenderUI`, five public get/private-set auto-properties carry `[HideInInspector]` directly: `stealCtrlUI`, `throwCtrlUI`, `minimapUI`, `stealThrowUI` and `holdMsgUI`. As I understand Unity's declaration, that attribute is restricted to fields. On a property it is probably rejected (CS0592) by a stricter compiler, or at best has no effect. The same pattern appears in `MatchRunnerUI`, `MatchBatterUI`, `MatchActionPlayUI`, `GameTurnVersusPlayUI`, `MatchGamePlayUI`, `GameHRDerbyPlayUI` and likely further classes, so I am fixing all of them together.

I could delete the attribute outright, or turn each property into an explicit hidden field. Instead I retarget it with `field:` so that it lands on the compiler-generated backing field. That keeps the original intent and leaves the public API untouched. It needs C# 7.3 or later, which I should confirm the project uses. Unity does not serialize these private backing fields anyway, so Inspector output should not change. The check is that every such UI class compiles cleanly and that its Inspector view looks the same as before.